The COM interop declarations for MapObjects2 pass raw numeric casts to attributes such as ClassInterface((short)0), TypeLibType((short)2) and TypeLibFunc((short)64). Readers have to decode these flag values by hand, and the doc comments only make sense if the numbers are explained. The attributes should read clearly, and COM behaviour must stay exactly the same.

In StringsClass the class attribute list has ClassInterface((short)0) and TypeLibType((short)2). The hidden _Item member carries TypeLibFunc((short)64), and its comment has to explain that 64 means hidden. Elsewhere the same values appear as 0x40, and _DMap uses 0x1010. Those constructors also have enum overloads: ClassInterfaceType.None is 0, TypeLibTypeFlags.FCanCreate is 2, and TypeLibFuncFlags.FHidden is 0x40, which is 64. Switching to the named members therefore leaves the metadata values unchanged. The GUID, DispId(0), DefaultMember("_Item") and the marshalling attributes stay untouched, so dispatch binding and indexing behave as before.

I'm taking the enum overloads rather than defining local constants, because the framework already gives these values names and every declaration gets the same vocabulary. This sweep covers the other coclasses and interfaces that use the raw casts, such as PartsClass, PointsClass, TableClass and _DMap. Its 0x1010 becomes FHidden | FDispatchable. Comments that quote the raw numbers need rewording too. A reflection check that reads back the attribute values, for example TypeLibFuncAttribute.Value equal to 0x40 on _Item, would confirm that the values did not change.